Opening a video larger than about 2 GB fails. Showing its size overflows, so the info line with size and duration never appears. A split parameter made only of spaces also passes validation, even though it means nothing. Large files should display their size in megabytes, and blank split parameters should be rejected with the usual "请填写分割参数" tip.

When a clip loads, the info label is built by parsing the player's "FileSize" item with int.Parse, then dividing by 1024 twice. Any file of 2 GB or more is beyond int's range, so the parse throws and lblinfo is never set. Parsing as long removes the overflow, and the rest of the expression (integer megabytes plus whole minutes from duration) stays as it is. I don't want to switch to double, because the label is meant to show truncated whole megabytes, and the existing test expects exactly that.

Separately, both split handlers check txtsetup.Text == "" before going on. A value that is only whitespace gets past that check and probably fails later when the parameters are parsed. Comparing the trimmed text closes that gap in both places with the same error tip. A test should copy the sample clip, extend it to 2500 MB, open it, and expect "大小:2500M/时长:2分钟".